The delivery-order test for the SailPlay service products shows that the promo-code item ("900") and the points write-off item ("901") are removed from the order. It does not show what becomes of the write-off. The guest it uses has no points, so nothing can really be written off, and the test never closes the order. I want the test to start from a guest who has a points balance. It should check that the write-off turns into a points payment on the order, and that closing the order debits those points in SailPlay and accrues on the rest.

Today the test builds its own "900" and "901" products in host.Products under host.Groups[1]. It then opens a delivery order for a fresh NewPhone() number and asserts that only "1" stays, with SALE10 recorded as the promo code. A write-off for a guest with no balance proves nothing about the money path. The test also never checks the order's payments, and it never calls Close, so PointProcessor.Pay is not exercised. I'm dropping the manual product setup on the assumption that the service products are now provided elsewhere. I still need to confirm where they come from before relying on it.

To give the guest real points, I create the user through _sailPlay.Clients().Users and record a seed purchase of 1000 through Purchases.CreatePurchase, looked up with ByPhone(phone). Going through the SailPlay fixture keeps the balance honest. Faking the plugin's view of the balance would not prove that the later debit happens on the server. By my reading that seed should leave 100 points: 50 accrued and 50 for the big order.

After the worker runs, the order should hold exactly one payment. Its payment-system key should be "sp_points" and its sum 81, which is half of the 162 cart left after SALE10. I compare the key and sum as a tuple sequence, so a stray second payment would also fail. The existing check that a "901" added later survives stays in place. Then I reopen the order, assert Close succeeds, and read the confirmed balance back from SailPlay. 23 is probably 100 minus 81, plus 5 % accrued on the remaining 81 and rounded down. If the rounding or accrual rate differs, that number is what will tell me.